In the driving-analysis start page generator, the FileStream local in CreatePage is named SW. The name suggests a StreamWriter and hides what the variable is. It should get a descriptive name so that the open/close logic reads correctly. Behaviour must not change.

CreatePage opens FilenamePageStart with FileMode.Create and FileAccess.Write into a local called SW. It wraps that in a StreamWriter named writeHTML, and in the finally block it closes SW if it is non-null. The name SW reads like "StreamWriter", but the object is the underlying FileStream, while the real writer is writeHTML. That makes the finally block look as if it closes the writer when it closes the raw stream, which is confusing for anyone checking how the file is released after a failed write.

I'm renaming the local to fileStream at its declaration, its assignment, the StreamWriter constructor argument and both uses in the finally block. It is a method-local, so nothing outside CreatePage can depend on it. I'm not changing which object is closed or adding disposal of writeHTML, because this is purely a naming cleanup. The page output stays the same, so existing report tests are enough to confirm nothing moved.